When the launcher passes a path that ends in a backslash, such as a drive root like "C:\", the child process does not receive it correctly. The quoted argument's closing quote is read as escaped. Paths ending in backslashes should reach the child process exactly as given.

Quote currently rejects any text containing a double quote and otherwise just wraps the text in quotes. Under the usual Windows command-line parsing rules, a run of backslashes followed by a quote is special. With "C:\", the parser sees \" as a literal quote, so the argument runs on past where it should end, and the child gets the wrong value. Backslashes elsewhere in a path are literal and need no change. So the fix only concerns the trailing run: I double the count of trailing backslashes so that they collapse back to the original run and the closing quote stays a terminator. I count them as the length difference against TrimEnd('\\'). The existing quote rejection stays, so I don't need general quote escaping. The doc comment gets a line explaining the doubling.

A test should pass Quote(@"C:\") as an argument to a child process that echoes it back, and assert the exact original string comes out. Probably also worth covering multiple trailing backslashes and a path with none, which should be unchanged.